In the Admin employment category and employment group fill routines, the grid's DataSource is cleared to Nothing just before the view's RowFilter changes, with no explanation. It looks redundant and invites removal. I want the reason written at each spot, pointing to the routine that already does the same.

In both places in Admin the code does the same thing. It sets dgEmploymentCategories or dgEmploymentGroups to a DataSource of Nothing. It then sets the RowFilter on dvEmploymentCategories to the current employment group ID, or on dvEmploymentGroups to the current roster type ID. After that it binds the grid again inside the With block. Nothing at either site says why the grid is detached first. The intent is that the grid lets go of its rows while the filter changes them. Someone tidying this code could drop that line as noise.

I only want to add a one-line comment above each DataSource = Nothing, saying this and naming subFillRosterTypeds. That routine probably follows the same pattern, and pointing to it keeps the reasoning in one place instead of repeating it. The Roster code gets a matching note that points to subFillDataset. No statement changes, so filtering, binding and the save of the whole table stay as they are. A test needs only a successful build.